The POP mail-receiving code uses cryptic local names: `ti` for the elapsed time since a stored message was received, `pe` for a caught `SocketException`, and `re` for a general exception. These make the retention check and the connect error handling harder to read than they need to be. Rename them to descriptive names without changing behaviour, in line with the clean-up under way elsewhere in the project.

In the retention loop, a message already received is looked up in `receivedUidList`. The code subtracts its `Timestamp` from `DateTime.Now` and deletes the message when the whole days elapsed exceed `mailAccount.Pop.RetentionPeriod`. The variable holding that span is called `ti`, which says nothing. I'll call it `elapsed`. The comparison stays a strict `Days >` check, so the comment about a period of 7 meaning deletion after 8 full days stays accurate. In PopConnect the catch variables are `pe` and `re`. Those letters don't match the types caught, and `pe` even suggests a POP exception. `se` for the `SocketException` and `e` for the general `Exception` are the usual conventions.

This is only a rename, so I won't touch the `SocketErrorCode` switch, the error codes assigned, or the ErrorDetail text apart from the interpolated variable. The names are local to each catch block or loop body, so nothing outside the method depends on them. I still need to check that `e` doesn't shadow another local or parameter named `e` in PopConnect, because C# would reject that. No new test is needed. The existing behaviour to keep is that deletion starts only once Days is strictly greater than the retention period, and that HostNotFound and NoData still map to the same error code as before.